When someone loads contract visits from a CSV (contrato_numero;equipo_serial;fecha), the per-row error messages are misleading. A bad or missing date and a serial that is not on that contract both get generic or off-target texts. Each rejected row should carry a message from the contracts module's own labels that says plainly what is wrong with it, so users can fix the file.

Right now each CSV row is split and checked in turn. If it has fewer than three fields, or the third field fails a strict dd/MM/yyyy parse, the error text comes from the general res_mensajes resource under "fechaInvalida". If the parse works, I look up the active cnt_contratoEquipo row that joins the active contract with that contrato_numero to the equipment with that equipo_serial. When nothing comes back, the text is "sinEquipos" from res_etiquetas_cnt. That key reads like "the contract has no equipment", but the real cause is that this serial is not on this contract. Both cases should say what actually went wrong, and the texts should come from the contracts module's label resource.

I'll point the date case at res_etiquetas_cnt "fechaNoValida" and the no-match case at res_etiquetas_cnt "equipoNoEnContrato". The detection logic stays the same, and so does the short-row case, which still falls under the date message. I still need to check whether both keys already exist in res_etiquetas_cnt. If they don't, I add them in every culture file so the lookup never returns an empty string. A test of the cargar visitas flow should feed a row with an unparseable date and a row with a serial that isn't on the contract, then assert that each gets its specific text. It should also check that a valid row creates the visit.